Several conditions in the juqing_shake component wrap float fields in explicit (double) casts and `this.` prefixes. This makes a simple shake script harder to read than it needs to be. I want these conditions tidied into plain comparisons. The shake has to behave exactly as it does now: start and stop, step timing, and alternating direction.

Three conditions carry redundant noise: the check that shakenum is positive, the check that timecc has passed 1.0, and the even/odd test on shakenum modulo 2.0. Each casts a float field to double before comparing it against a double literal. C# already promotes the float to double when it meets a double literal. Dropping the cast therefore leaves the comparison, and the modulo, computed in double exactly as before. Removing `this.` on those reads changes nothing either. I am keeping the double literals (0.0, 1.0, 2.0) rather than switching to float literals. Float literals would move the arithmetic to single precision, and for the modulo that could in principle alter which values count as equal to 0. The comment about a non-integer count never matching 0 mod 2 depends on that test, so I leave the literals alone.

The other `this.` uses in the method bodies can stay for now. This cleanup is limited to the conditions. A check should confirm behaviour is unchanged. With the 0.02 s step the shake should still fire about every other frame. Even counts should still move one way and odd counts the other. The start pose should still be saved once and restored once when shakenum drops to zero or below.